The automated playthrough misrepresents some mini-games. In the catch game, the auto player grabs the prop, lifts it, lets go while rising and then just walks back to the resting prop and starts over. It never catches anything in flight, so the catching part of the game is never tested. In the race game, small props switch to the next checkpoint before they really reach the current one. Also, each game's memory reading seems to start from the previous game's value. I want the catch game to actually catch, race advancement to match the prop's own size, and memory figures to start fresh for every game.

Today phase 3 of PlayCatch moves the hand at 2.5 m/s to a point 2 cm above the prop with no pinch. After at least 0.35 s it goes back to phase 0 once the prop is not held and either the hand is within 5 cm of the prop or 1.8 s have passed. So after the release in the rising phase, the hand just follows the prop down to where it lands and starts a fresh grab from rest. Nothing ever catches the prop in the air, which is the skill the game is named for.

I will turn phase 3 into a real catch. The hand still follows the prop at 2.5 m/s, 2 cm above it. It pinches only once phase 3 has run past 0.35 s and the prop's height above `_root` has come back below 1.2 × `_size`, so the pinch lands while the prop is falling, not at the moment of release. Once the grab reports `IsHeld`, the target drops to 5 cm below the prop so the hand carries it down. When the height is under 0.8 × `_size` it goes straight to phase 1 to lift again. The loop becomes lift, release, catch, lift, and never has to go back to the full approach. If nothing is held after 1.8 s, it falls back to phase 0 as before. I am dropping the old 5 cm proximity exit, because the hand is now meant to stay with the prop and pinch it, not give up as soon as it gets close. I am measuring height from `_root` and not in world space because the prop size is already expressed relative to the game root.

There are edge cases. The pinch flag uses a single height gate, so the hand can open and close across the 1.2 × size line if the prop bounces. That is acceptable because the 1.8 s fallback covers a missed catch. If `grab` is null, `held` is simply false and only the timeout applies. Since I can't yet tell why catches might fail, I am adding a temporary `Debug.Log` in that window, capped by a new `_dbgN` counter at 400 lines. It records height, held state, the hand's distance and the input pointer's distance to the prop, pinch state, penalty count, dt and score. I expect to remove it once the catch is reliable.

In PlayRace the checkpoint advanced when the prop was within 0.8 × max(0.08, size/2). For small props that floor of 0.064 m is wider than the prop itself, so the index moved on before the prop really reached the checkpoint. The game's own check is probably tighter than that, so the run could skip checkpoints. Using 0.8 × size/2 on its own makes the radius scale with the prop. For size 0.3 it is still 0.12 m, so larger props behave the same.

Separately, when a new entry starts I already reset `_gcAllocBytes` before setting `_curEntry`. The memory baseline `_lastMem` is not reset, so the first memory probe for a game probably measures against the previous game's last value. Setting `_lastMem` to 0 alongside the byte counter keeps each game's numbers on their own. I should still check how the LateUpdate probe treats a zero baseline, so that it doesn't count the whole heap as growth.

A test should pin down several things. In the catch game, the prop becomes held again while its height is above the resting level and without a phase 0 restart in between. Phase 1 is re-entered from phase 3. With a small prop, the race index advances only within 0.4 × size of the checkpoint. The memory baseline reads zero at the start of every entry.